When the annual report and its verification file are created, the local variable holding DrabelioConstants.OldDate is named "today". It is not today's date; it is a fixed placeholder. The name misleads readers into thinking the report name, dates and file name use the current year. The name should say what the value really is, with no change in behaviour.

Right now the block that creates the annual report reads DrabelioConstants.OldDate into a variable called today. That value is then used for the report name ("ANNUAL_" plus its year), for both date arguments to adapterReports.Insert, and for the year in the verification file name passed to adapterVerification.Insert. The comment above that insert already points out that the year comes from OldDate, which suggests someone was misled by the name before. Anyone reading "today" would reasonably expect DateTime.Now. So I want a name that says this is a deliberate placeholder. I'll use unsetDate.

I'm only renaming. Swapping in DateTime.Now would change the stored report name, dates and file name. Other code that matches on those values probably depends on them, and I haven't checked that, so it would need a separate look. The rename is purely local, and every use of the variable sits inside this block. The values passed to the adapters stay exactly the same, and so does the GetMaxReportId read-back. A test only needs to confirm that the report name and verification file name still carry OldDate's year.